In the XML export code that converts a key's standard weekly schedule into time windows, the local variable holding the cast schedule is called `schedule1`. The name says nothing about what it holds. It reads like a leftover or a numbered temporary, which makes the branch harder to follow. This matters most because the surrounding code deals with several kinds of schedule data. Please give this variable a descriptive name that makes clear it is the standard schedule for the key. Behaviour and the produced XML must stay exactly the same.

Right now, when `kKey.ScheduleMode` equals `KeyScheduleMode.Standard`, the code casts `kKey.ScheduleData` to `KeyStandardSchedule` and stores it in a local called `schedule1`. It then runs seven near-identical blocks, Sunday through Saturday. For each day whose `Enabled` flag is true, it builds an `XMLTimeWindow`. Start and end day are both set to that weekday's `XMLWeekDay` value, and the start and end times come from `GetStrTime` on the day's `FromTime` and `ToTime`. The window is appended to `keyData.UserKeyConfiguration.QuartzSettings.MultiWindowSchedule.TimeWindows`.

The problem is only readability. `schedule1` suggests there is a `schedule2`, or that it is one of several numbered temporaries, and it doesn't say that this is the standard weekly schedule as opposed to another schedule mode. `standardSchedule` matches both the type, `KeyStandardSchedule`, and the enum branch it sits in, `KeyScheduleMode.Standard`. A reader can then see from any of the seven day blocks what object is being read.

I could also fold the seven repeated day blocks into a loop or a small helper that takes a day entry and an `XMLWeekDay`. The repetition invites that. I'm deliberately not doing it here. The task is a rename with behaviour unchanged, and restructuring would change the order-sensitive way windows are added. It would also make any later comparison of exported XML harder to attribute. Keeping the seven blocks as they are means the output order stays Sunday first through Saturday last, and every field assignment stays the same.

The rename has to be complete within the branch. The declaration and every read of the variable need updating: the `Enabled` check, `FromTime` and `ToTime` for each of the seven days. That is twenty-two uses including the declaration. Any read left on the old name will fail to compile, so the compiler will catch a missed one. I should also check whether `standardSchedule` is already declared in an enclosing scope of this method. C# rejects a local that shadows another local in an enclosing scope. I should look at the rest of the method for any other branch that might reasonably use the same name, though sibling branches with their own scope wouldn't clash. The per-block `xmlSlot` locals are untouched and stay scoped to their own `if` blocks.

There are no new edge cases, since semantics don't change. Disabled days still produce no window. An entirely disabled schedule still adds nothing. The cast still throws if `ScheduleData` isn't actually a `KeyStandardSchedule` while the mode says `Standard`, exactly as before. Time formatting still goes through `GetStrTime` unchanged.

For tests, the useful thing is to pin down that export output is identical. A key in standard mode with a mix of enabled and disabled days should yield one time window per enabled day. Each window's start and end day should be equal, its times should match the formatted from/to times, and the windows should come out in Sunday-to-Saturday order. If such a test already exists it should pass untouched. If not, adding one now gives a safety net for the later deduplication I'm choosing not to do yet.